Several test classes each carry their own copy of the steps for reaching Snow's map from the start screen, and of the steps for reading a level's story up to the level-start dialog. The copies have already drifted: one always closes the intro, while another closes it only when it appears. These steps should live in one place, behave the same everywhere and tolerate repeat visits.

RewardTests has a private ToMap that goes to the chapters, clicks Island/Island and closes GWCPSynopsis only if it is shown. RoundTests' PlaySnow does the same navigation inline but clicks GWCPSynopsis/CloseBtn unconditionally. That probably fails, or clicks nothing, once Snow's intro has already been seen in saved state, since the intro appears only on a first visit. MapTests has its own OpenStartDialog, and it duplicates the click-and-NextBtn loop inside GameTest.StartLevel. I will move the conditional version into the GameTest base as ToSnowMap, because only the guarded form is correct on a repeat visit. I will also lift OpenStartDialog into the base and rebuild StartLevel as OpenStartDialog followed by clicking ColoeForwardInfo/StartBtn. Extending StartLevel with a flag is an alternative, but two named steps read more clearly and MapTests needs the dialog-only step anyway.

In this file I delete ToMap and call ToSnowMap in its three tests. The behaviour is unchanged because the body is identical. RoundTests' PlaySnow switches to ToSnowMap, and MapTests' local OpenStartDialog goes away in favour of the base one. The NextBtn loop keeps its bound of 10. No new test is needed. The existing reward, round and map tests should still pass, including when PlayerPrefs are set before navigation.